In the front-screen level-selection test, reading each level tile's number label through the generic `GetComponentInChildren<MLabel>()` call no longer works. Likely cause: the Unity mock or API surface the tests run against has changed. The check that tiles are labelled 1 through 24 should compile and run again.

The test finds all `MLevelButton` objects and expects 24 of them. For each tile it reads the `MLabel` child's `text` and compares it with the tile's one-based index. It fetches the label through the generic `GetComponentInChildren<MLabel>()`. That generic overload is probably missing or misbehaving in the component layer these tests build against. Other files are changing alongside, and I still need to check which overloads survive there. The non-generic `GetComponentInChildren(Type)` is the form I expect to remain, so I call it with `typeof(MLabel)` and cast the result to `MLabel` before reading `text`.

I use a direct cast, not `as`. If no label is found or the type is wrong, the test should fail loudly rather than compare against null. The rest stays as it is: the tile count, the "1" to "24" expectations, the star renderer checks, which use the generic `GetComponent<Renderer>()`, and the `enable` checks. I should still confirm that the generic `GetComponent` keeps working.